The loop that fills the intensity threshold factor table uses meaningless local names (num, num3) and a redundant cast, which makes the math hard to follow next to the explanatory comment. Make it readable without changing any computed values.

Right now the constructor code fills intensityThresholdFactors with 256 entries. Each entry is 255 minus i times 96 divided by threshold, rounded away from zero and clamped at 0. The comment above it talks about "the step" and the per-level factor, but the locals are named num and num3, so a reader has to map those names back to the comment. The explicit (double) cast on this.threshold adds nothing, because 96.0 already forces floating-point division.

I'm renaming num to step and num3 to factor so the code matches the comment, and I'm dropping the cast. That's all. I'm keeping the rounding mode, the clamp at 0 and the loop bounds, so the table comes out the same. A test should pin that down: with threshold 15, level 10 gives 191, level 39 gives 5, and every level from 40 up gives 0.